The XML doc comments in the participant app's view models still use leftover names like "humanObservable", "humanBusiness", "humanHistories" and "Human information". These names match nothing in the code, which uses participant, histories and business. The comments end up confusing to read and misleading for anyone browsing IntelliSense or generated docs. The comments in StatusOverviewViewModel, and in the sibling view models, should say "participant" and "histories" consistently and fix the obvious typos. Behaviour stays exactly the same.

StatusOverviewViewModel's summaries talk about "the humanObservable" seeing an overview of his belongings or starting. The GetSuccessAsyncHandler doc refers to "the humanBusiness" and documents its participant parameter as "Human information". Yet the members themselves are ParticipantStarted, ParticipantObservable and a handler taking a Business.Participant. Nothing called human exists here, so the comments describe a model that isn't there. The command docs for InformationOverviewCommand and ConfigurationViewCommand have the same wording.

The fix is wording only: replace each stale "human…" reference with "participant", "participant observable" or "participant business" as the context needs, and correct "succesfull" while I'm on that line. I'm not renaming any identifiers. They are already right, and renaming would ripple into bindings and callers for no gain. I'll leave the "prperty" typo in the ParticipantStarted summary and the trailing spaces on the command summaries alone. They aren't part of the naming problem. HistoryOverviewViewModel needs the same treatment: "humanHistories" becomes "histories", and the odd phrase "to be walked when the humanBusiness get invoked succeeds" becomes a plain sentence. I'll leave the existing `historys` parameter name as it is, because only the XML text changes.

Other view models in this namespace probably carry the same leftovers, so a project-wide search for "human" in comments is worth doing. Compiled behaviour doesn't change, so no test is needed. The only check is that the build stays clean, and that param names in the doc comments still match the real parameter names so no XML-doc warnings appear.